The default-language setting's default value is hardcoded to "zh-Hans" in PostInitialize. If the language marked as default in the localization configuration is changed, the request culture for users without a stored language stays Chinese. The setting should follow whichever configured language is the default.

Right now PostInitialize resolves ISettingDefinitionManager and overwrites the DefaultValue of LocalizationSettingNames.DefaultLanguage with the literal "zh-Hans". As the comment says, the request culture falls back to this value when nothing is stored. The module already registers its languages in Configuration.Localization.Languages, one of them flagged IsDefault, so the literal duplicates that flag and can drift from it. I'll read the name from the language whose IsDefault is set, using Single so that zero or several defaults fail loudly at startup rather than picking one silently. That needs System.Linq. I'd rather derive the value here than drop the override, since the framework's own default for that setting may not match ours.

A test should pin down that a freshly created user, with no stored language, gets the configured default language's culture. The refused-call message checks in the user tests expect Chinese text such as 密码错误, which probably relies on this default staying zh-Hans.